The blacksmith wash screen reacts to server replies by matching old Sm_EquipmentWash action names, CONFIRM and TENTIMES_CONFIRM. The protocol now names these actions differently. Single and ten-times wash results should again be handled under the current protocol's action names.

The wash response handler casts the message to NSMWash, reads washResult, and then branches on msg.msg.action. It has one branch for the single wash and one for the ten-times wash, and each branch checks resultCode == 0 before it acts. The branches compare against Sm_EquipmentWash.Action.CONFIRM and TENTIMES_CONFIRM. In the current protocol these replies are named RSEP_WASH_EQUIPMENT and RSEP_ONE_KEY_WASH_EQUIPMENT. So the old comparisons point at names that no longer match the reply actions. The file probably does not build, and if it does, the handler would not react to wash replies.

The fix is only to swap the two enum names and keep the branch bodies as they are. The same renaming runs through many other UI handlers, and I keep the RSEP spelling the protocol uses. A check should confirm two things. A single wash reply with resultCode 0 should reach the first branch, and a one-key reply should reach the second. I still need to look at whether any sender code refers to the old names.